The XFDF and FDF form-data classes expose members whose names say nothing about what they hold. The field name is read through InsertMethod or ShowFunction, the field value through UncheckDirectory or ShowWindow, the field list through ProcessAspect, and loading goes through ListDirectory. Anyone using the public field and file types, or maintaining the form import code, has to guess what each one means. These members should be renamed to say what they are, such as Name, Value and Fields on the public types, with matching names for the loaders and the flag properties. Import behaviour must not change.

The XFDF field type keeps a name and a value and exposes them as InsertMethod and UncheckDirectory. The XFDF file type exposes its field collection as ProcessAspect and loads through two ListDirectory overloads. The single-argument overload forwards to the two-argument one with an empty path. The FDF side has the same problem: ShowFunction and ShowWindow for name and value, UncheckDirectory for the field list, ProcessAspect for loading, and six flag properties whose names (ReduceConfig, FindTreeNode, ClearVector and so on) do not match their own doc comments. The form import code, the fields' SetFlags and the value setters all read through these names. The code works, but reading it is misleading, and the remarks on SetFlags have to talk about "FindTreeNode" and "ClearVector" when they mean set and clear field flags.

I'll give every member the name its doc comment or backing field already suggests. On the field types that means Name and Value. The collection becomes Fields, and the flags become FieldFlags, SetFieldFlags, ClearFieldFlags, AnnotationFlags, SetAnnotationFlags and ClearAnnotationFlags. Widgets, DocumentFile and FileSpec follow the same rule. For loading, I could keep both XFDF overloads under one name. I'd rather match FdfFile, so the stream-only entry point becomes Load and the path-taking one becomes LoadFromFile. Load keeps passing "" rather than null, so the dispose in the finally block still runs, and I'll update the comment there to mention Load.

Every caller needs the same edit: both import paths in the form class, ImportFdf and ImportXfdf, SetFlags and SetNonEmptyFlags, the checkbox and text field value setters, the XFDF parser that assigns the value, and the recursive PopulateElement flattening. That last one builds dotted names from the parent key and each child's Name. A test should import the same FDF and XFDF data as before and check that field values and read-only, required and export flags come out unchanged. It should also check that nested XFDF fields still flatten to dotted full names.